In UIAnim, the two counters that drive the "record(Clone)" list animation are named `index` and `_index`. The names differ only by an underscore and say nothing about which one drives the slide-in and which drives the slide-out. Anyone reading or changing the appear/disappear coroutines has to trace each use to tell them apart, and it is easy to mix them up. The counters should have names that say what each one counts. Behaviour must stay exactly the same: the same order of movement, the same timings and the same fades.

There are two coroutines in UIAnim. For the "record(Clone)" object, the first walks `index` upward from 0 while it is below 4. It moves each entry of `goList` to local x 0 over 0.2f and yields a frame between entries. The second walks `_index` down from 3 while it is above -1. It moves each entry to x 1000 over 0.8f and fades out the Images under child 0 and the Text on the other children over 0.4f. It waits 0.1f between entries, then acts on the gameObject once `_index` drops below 0. Both counters are set in Awake, `_index` to 3 and `index` to 0. The only real problem is the naming: `index` against `_index` looks like a field and its backing copy, not two independent cursors running in opposite directions.

I'm going to rename them to `appearIndex` and `disappearIndex`, which match their roles. Both fields are private, so the rename stays inside this class. I'll change every use: the Awake initialisation, both while conditions, every `goList[...]` lookup in the nested child and fade loops, the increment and decrement, and the final `< 0` check. If I missed one occurrence in the disappear loop, the code wouldn't compile, which is a useful guard here. Nothing calls these fields from outside, although any serialized or reflective access is probably absent and still worth a quick search. Turning them into locals inside the coroutines would be tidier, but it would change behaviour if a coroutine runs twice, since the fields are set only once in Awake. So I'm keeping them as fields.

There is no behaviour to pin down beyond "unchanged". A check would confirm that the record rows still slide in in order 0 to 3 and slide out in order 3 to 0 with the same fades, and that the object is handled after the last row.